When a player plays a trick aimed at a specific target, the trick's effect ignores that choice. The effect instead falls on whatever its target filter picks, or the player gets asked again. A trick played at a fighter should land on exactly that fighter, and only for that play.

Right now EffectCreator has two paths. When an effect entity has no target filter, it builds one untargeted effect per descriptor. When it has a filter, it resolves targets through that filter, or offers a manual choice. Nothing looks at targets that were picked when the card was played. So a trick like "deal 3 damage to a fighter" loses the player's pick. I'll check for a PrimaryTargets component once the filter is known to be present and before the filter runs. If it's there, I make one effect per descriptor for each chosen id, then remove the component so a later trigger doesn't reuse a stale choice. I'd rather check here than bypass the filter upstream, because a filterless entity should keep its untargeted behavior. One open question is whether the play path validates that the chosen target is legal for the filter. I need to confirm that with whatever attaches PrimaryTargets.

Tests should cover three cases. A paid trick aimed at a fighter damages that fighter and leaves the hand. A trick the player cannot afford is refused. A trick aimed at an illegal target is refused and changes nothing.